Double-clicking an entry in the main window's audit grid does nothing today. To assign or create a licence for an inventory entry, a user should be able to double-click that row and get the licence management window, already filled in with that entry's software, version, vendor, machine and current licence. Whatever is done there (picking an existing licence, adding a new one, or cancelling) should apply to that entry, and the audit grid should show the result. The licence window's behaviour, driven from a real double-click, also needs automated test coverage.

Right now the main window binds `audit_grid` to the inventory table through `Bind`, with the grid read-only and set to full-row selection, but nothing subscribes to any cell event. A `LicenseManagementWindow` already exists. It takes the main window in its constructor and has `populateLicenseData`, which takes the software name, version, vendor, machine name, licence id, software id, machine id and inventory id as strings. So what's missing is the link between the two: a `CellDoubleClick` handler on `audit_grid`, hooked up in the designer file next to the other grid settings.

The handler first has to ignore the column header. A double-click there arrives with `RowIndex` below zero, and indexing `Rows` with that would throw, so I return early. For a real row I read the cells by column name rather than by position, so reordering columns won't break it, and pass their `ToString()` values to `populateLicenseData`. An entry with no licence yet holds DBNull in `license_id`, and `ToString()` turns that into an empty string. I believe the licence window already expects that, but it needs a look.

I'll open the window modally with `ShowDialog(this)` inside a `using` block. I could keep one long-lived licence window and just `Show` it again each time, but then stale state could leak from one entry to the next, and the user could change the audit grid while the window still points at an old row. A fresh, disposed-per-use dialog keeps each double-click tied to exactly one entry. After an assignment, the audit row's `license_id` must show the new value. That probably works through the main window reference the licence window gets, though I should confirm it refreshes the grid.

Testing a modal dialog is the awkward part, because `ShowDialog` blocks the calling code. My plan is to start a WinForms `Timer` before triggering the double-click. Its ticks run inside the dialog's message loop. On each tick it looks in `Application.OpenForms` for a visible `LicenseManagementWindow`, stops itself, runs the test's assertions, and records any exception instead of letting it escape the loop. Then it hides the window if it's still visible, which ends `ShowDialog`. The exception is rethrown once control returns. `OnCellDoubleClick` is protected, so the helper calls it through reflection for both the audit grid and the licence window's existing-licence grid. Small helpers find an audit row by inventory id, select a licence by id, and read a column of the licence grid as strings.

The tests should pin down several things:
- The window title for the entry.
- The default filter shows only that software, and unchecking it lists every licence.
- The contract combo box lists every contract type.
- A new licence is stored with the entry's software id, version, vendor, OEM machine, slots, key and comment, and a NULL expiration when the expiry checkbox is off.
- Assigning an existing licence writes `license_id` to the inventory row, closes the window, and updates the audit grid.
- With no selection, or with an OEM licence bound to another machine, the assignment is refused and the window stays open.
- Double-clicking a licence for other software, or one with no free slot, raises both warnings but still assigns.
- Cancel hides the window and leaves the database unchanged.

Warnings are checked against the captured `messages` list, so their order and count are part of what the tests assert.

One more edge case: `AuditRow` uses `Single` on the inventory id, but the licence grid is checked by software name, so each test needs unique software names. The existing fixture probably already handles this through the `soft` and `soft_id` values. Second licences use `soft_id + 1` and an "other-" prefix so they don't collide.